The recording class uses names that say nothing about what they hold. The LAME encoder field is a single letter, `l`, which is easy to misread as the digit 1 in expressions like `l.Start(null, 0)`. In the file-name cleaner, the set of characters Windows forbids in file names is kept in a variable called `cmp`. Elsewhere in the project, a path that points at the bass.dll file is named as if it were a directory. Please rename these so the code reads clearly, without changing how recording, stopping or file-name cleaning behave.

In `Record`, the LAME encoder is held in a private field named `l`. `Stop` checks it against null before stopping it, and the start path sets it up in full. That means creating it from the stream handle, pointing it at the encoders folder, checking `EncoderExists`, setting a null input file and an output path of the form recordings folder plus recName plus ".mp3", picking bitrate or quality by `GetLameTarget()`, setting the channel mode, and then calling `Start(null, 0)`. A single-letter name over that many statements is hard to scan, and next to numeric arguments it can look like a 1. `CleanString` walks a string of forbidden file-name characters and strips each one from the input. Calling that string `cmp` hides what it is for.

I plan to rename the field to `lame` and the local to `invalidChars`. I considered a longer name such as `lameEncoder`, but the type is already `EncoderLAME` and the comment above the field says "LAME encoder", so `lame` is clear and short. The field is private and the local is private to a static method, so the renames can't reach callers outside this class. I only need to update every use inside the class. If one reference is missed the code won't compile, so nothing can slip through quietly. The character set itself stays exactly as it is, including the doubled quote inside the verbatim string.

The same problem exists in the class that sets up BASS. `rootDir` holds the full path to bass.dll, not a directory, and `InitBass` checks it with `File.Exists`. The comment on that field already describes it as the path that is checked before any BASS call. I'll rename it to `bassDllPath` in the field and in its one use in `InitBass`. `addonDir` really is a directory, so it keeps its name.

Nothing in behaviour should change, so there is no new test case to write. Existing behaviour is what has to hold. Starting a recording with saved LAME settings should still write an MP3 into the recordings folder. Stopping should still stop LAME and any active BassEnc encoder. `CleanString` should still remove exactly those nine characters and leave everything else unchanged.